When unloading a product, the quantity to unload from the current package can be set to a negative number. Only the upper limit is checked today. A negative quantity makes no sense and can corrupt the computed total to unload, so the setter should reject it.

The setter for QuantityToUnloadInCurrentPackage in UnloadProduct stores the value only when it is at or below the limit. That limit is read by reflection from the MaxAllowedPropertyValueAttribute on the property. When the check passes, the setter assigns the backing field and calls UpdateQuantityToUnload. There is no lower bound, so any negative value passes and gets folded into the recalculated total. The fix is to require value >= 0 in the same condition. Out-of-range values then fall through exactly as over-limit values already do, and the field keeps its previous value.

I am keeping the change inside this condition rather than adding a minimum attribute, since nothing else in the setter suggests one exists. Zero stays allowed, because a package may legitimately contribute nothing. Tests should pin down four cases: -1 is ignored and leaves the previous value, 0 is accepted, the attribute's maximum is accepted, and maximum + 1 is still ignored.